The camera test checks where the view lands next to a signal, and that dragging moves the camera, by comparing whole Vector3 values. Those checks depend on how the vector type defines equality. When they fail, the message prints vectors in a rounded form that hides the real difference. I want these checks to compare the x, y and z components as plain numbers, so results are exact, match the other tests, and clearly show the wrong component when they fail.

In CameraTests, after four presses of the camera button the test expects the main camera to sit at the current route signal's position plus (-4, 3, -7). It checks that again after driving to signal.z + 310. Then it drags and asserts that the camera's offset from FirstCar has changed. All three checks hand Vector3 values straight to Assert.Equal or Assert.NotEqual. The result then depends on whatever equality Vector3 provides, and the failure output depends on its ToString, which probably rounds components. The other suites are already moving away from comparing Unity structs whole, for example Color32 colours are now checked as byte arrays of their channels, so this file should follow suit.

My plan is a small static helper in the test class that turns a Vector3 into a float array of x, y and z. I will wrap both sides of each of the three assertions with it. xUnit compares arrays element by element and prints every element in a failure, which gives the clarity I want without writing a custom comparer. A comparer with a tolerance would be the other option, but it would loosen the checks and add more code than a one-line projection.

One thing still needs a look: the comparison is now exact per component, so the camera's placement has to compute the signal position plus offset the same way the test does, or float rounding could trip it. For the NotEqual check, the arrays differ as soon as any single component differs, and that is the intent for "the drag moved the camera". The rest of the test, covering the press sequence, smoothLookAt and camCount, stays as it is.